In DrainageLibraryManager, the code that places the drainage library window above the chamber properties panel stores the position in a variable named `characterPos`. Nothing there concerns a character, so the name misleads readers. It should describe the window position, with placement behaving exactly as it does now.

When the library window opens, the code takes the chamber properties panel's `localPosition`. If both rects exist, it raises the y value by 40% of that panel's rect height. It then assigns the result to `libraryWindow.transform.localPosition` before closing chamber properties. The local that carries this value is called `characterPos`, a name that has nothing to do with chamber or library windows. It was probably carried over from similar code elsewhere. A reader could easily wonder whether some character object is involved. I'll rename it `windowPos` in its declaration, the y adjustment and the final assignment. It stays a local inside this one method, so nothing outside needs to change.

I'm keeping this strictly a rename. One oddity stays as it is: the position is read from `chamberPropertiesRect` before the null check on that same rect. Reordering that would be a behaviour change and belongs in separate work. No new test is needed. The existing check, that the library window still opens offset upward by 0.4 of the chamber panel's height, should still pass unchanged.